The row-count call for the _eKodyTypuProjektuAgenda code list passes its WHERE text and provider parameters under argument names that the shared count method does not use: whereCondition and dataProviderParametrs. The call needs to line up with that method's named parameters, like the other code-list wrappers, so the count builds again.

The count method for _eKodyTypuProjektuAgendaP2O builds the WHERE text through CYVETOExpressionVisitorForLoadToList with the mapping. It turns the enum-keyed dictionary into provider parameters, or null, and calls CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr. The call passes sessionId, whereCondition and dataProviderParametrs as named arguments. The sibling wrappers I am fixing in the same pass use procedureName, sessionId, where and parameters, so the method probably exposes those names. I also have to fix those siblings: one passes sId and sqlOrderByWhere, another uses underscore-prefixed names, and one calls it through cBaseDataCommunication.

The fix is to rename the two arguments to where and parameters. That leaves the values, the procedure name and the null handling alone, so the count still uses the same WHERE text as the list load. I could switch to positional arguments, as cKodyHarmonogram does, but named ones match the other wrappers and catch a mismatch at compile time. Beyond the build succeeding, a test should check that a count and a LoadToList run with the same expression and parameters select the same rows. It should cover a null parameters dictionary too.